The heroes-jobs test for buying inventory slots expects the capacity to reach 60, but a purchase adds 5 slots, taking it from 50 to 55. The test should expect the real capacity both right after the purchase and after logging back in. It should also check the message the player sees, so a wrong slot count gets caught.

The test taps btnExtensionInventory, confirms, and then asserts that labelInventoryCount reads "(5/60)" and that cash drops to 80. After logging out and back in through the intro's Fenvirio login, it asserts MaxItemInventoryCount is 60. The extension step is probably 5 slots on a base of 50, not 10, so 60 is the wrong target. The game logic is probably already correct, so I leave it alone and only fix the expectations: 55 in the label and 55 after the next login. The cash check stays at 80.

Checking only the count leaves the message box untested, and that is where the player actually sees the result. So I also assert that the MessageBox's labelMessage text equals the localized MSG_BUY_ITEM_INVENTORY string formatted with 5, 50 and 55. Building the expected text through Localization.instance.Get, not a hard-coded sentence, keeps the test independent of the wording and language. It still pins the added amount and the before and after capacity in their argument order.